Login reports "not signed in" immediately, inside the call itself, whenever no sign-in starts (off-device, or on Android when the plugin won't start one). A real plugin always answers on a later frame, and callers rely on that. Login should deliver this answer through SetOnLoginResult on a later frame too.

Right now Login tries the Android plugin and probably returns early when the plugin starts a sign-in. Otherwise it falls through and calls OnLoginResult("False") synchronously, so the registered callback runs before Login returns. GameScene.LoginGameCenter sets its dark panel after calling Login. With the synchronous answer, the callback runs before that panel exists, and the panel probably never gets cleared. I could reorder the caller, but the plugin path always answers later, and both paths should match. So I'll defer the fallback with Invoke on a zero delay into a small method that calls OnLoginResult("False"). That puts the answer on the next frame. The plugin path stays as it is. I'll also update the header and method comments.

The test should check that answers is empty right after the two Login calls (one off-device, one on Android where the plugin declines). After one StubHost.Frame() it should hold two false values. When the plugin returns true, a frame should pass with no new answer until OnLoginResult("True") arrives.